The card-reader setup code no longer compiles now that the baud rate it reads from settings has a different numeric type from the one the readers' Init method expects. Every reader type (SLE4442, SLE4428, the M1 readers and the MW path) should initialise again with the configured port, baud rate and agent or key value.

When the code sets up a reader, it picks a concrete reader class from the saved setting: RW_SLE4442 or RW_SLE4428, both forced to 9600, or an M1 reader such as RW_X86_MW_RF35LT_M1. It then calls _devReadWirter.Init(portName, baudRate, …). The MW branch makes the same call. The baudRate variable probably now has a wider or different numeric type than the int parameter Init takes, so none of these calls compiles. I still need to check its declaration, which comes with the other related changes. I could widen Init's parameter in the reader interface and in every implementation, but that spreads the change across all reader classes for no gain. Real baud rates fit easily in an int, so an explicit (int) cast at each of the four call sites is the smaller fix.

The cast narrows the value. If baudRate can ever hold something outside the int range, such as a corrupted setting, the result will probably wrap silently in an unchecked context rather than fail. That is worth a look wherever the value is parsed. A test should confirm that each branch passes the expected value to Init, for example 9600 for the SLE cards, and the configured rate for the M1 and MW readers.